The hall's refresh notice to the other machine can get permanently stuck. If sending the notice throws, no further refresh notices are ever sent. A second call made just after the first can also send a duplicate. Each notice attempt should always release the guard, however it ends.

Right now NoticeOtherMachineRresh checks _isSocketRresh on the calling thread. It only sets the flag inside the Observable.Start body, which runs later on another thread. That leaves a window where a second caller still sees false and starts another notice. Worse, the flag is cleared only after NoticeClientMsg or NoticeServe returns. If either of those throws, _isSocketRresh stays true and every later call returns at once, so the machines stop telling each other to refresh.

I'll set the flag before scheduling the work, and clear it in a finally around the send. That keeps the intended drop-not-queue behaviour described in the comment. The check and the set are still not a single atomic step. Interlocked or a lock would close that gap fully, but callers probably run on the UI thread, so this is likely enough; that is worth confirming. I'll also adjust the comment to say the flag clears when the attempt finishes. A test should make the send throw and then check that a later call still sends.